The reader and writer code for our binary serialization has accumulated noise: throwaway locals that are assigned once and used once, a repeated re-cast of an object already held as IChangeTracked, and position bookkeeping in the custom-object write path and in DiffObjects that is computed but never read. It makes the paths harder to review, especially around the decimal-to-double narrowing. I want these paths tidied so that they read plainly, while the bytes written, the values read back and the change-tracking results stay exactly the same.

On the reading side, several branches park a value in a local only to pass it on: the ICustomSerializable cast before Deserialize, the decimal built from ReadDouble before items.Add, and the double, decimal and DateTime locals in the nullable-read switch. In the DiscardChanges branch the code re-casts target to IChangeTracked even though the surrounding branch already works through tracked. I need to confirm that tracked is that same cast of target before I swap it in. If it is, each of these collapses to a single expression with the same evaluation order, the same single ReadDouble or ReadInt64 call per value, and the same boxed results.

On the writing side, oldPos around the custom Serialize call, and bestPos and bestIsChanged in DiffObjects, are written and never consumed. The EnableDiffMode block only updates those two, so dropping it leaves the isChanged that DiffObjects returns untouched. The decimal and float writers keep their Convert.ToDouble narrowing and only lose the intermediate asDouble. I'm not adding a helper for the repeated convert-and-write, because each call site is already one line once inlined. The count placeholder in the list diff becomes Write(0). The comment there depends on a fixed 4-byte int, and the literal 0 is an int, so it binds to the same overload. That has to stay true, since the placeholder is patched in place later.

The risk is purely accidental behaviour change, so tests should pin byte-for-byte output. They should round-trip decimals (including the documented precision loss), doubles, DateTime and nullable values, plus lists of decimals and ICustomSerializable objects. A diff of a changed list should still start with a 4-byte count, and DiffObjects should still return the same flag with and without an original. DiscardChanges should still clear IsUpdated.